Entries in the recent-projects list do not react to the mouse by themselves. Hovering an entry does not reliably highlight it or show its move-up and move-down arrows. The close button ignores hover and keeps whatever visibility it was designed with, so it is either always there or never there. All three buttons should appear while the pointer is over an entry, including over its buttons, and should disappear when it leaves.

Entries also cannot yet be filled from the saved project record. An entry should take that record's path, creation time and selected flag, and should expose its project path.

At the moment `OnMouseEnter` only calls the base method. There is no `OnMouseLeave` override. `HisMouseEnterUI` and `HisMouseLeaveUI` exist, but the control never calls them on its own; probably only whoever holds the `HisMouseEnter` callback does. Those two methods switch the back colour and the top and bottom arrows. They never touch `pic_Arrow_Close`, and a comment explicitly says the close button keeps its designer visibility. That is why the close button is out of step with the arrows. I want the entry to own its hover look, so `OnMouseEnter` will call `HisMouseEnterUI`, and both UI methods will toggle the close button along with the arrows. Leaving the hover entirely to the parent through the callback would spread one entry's look across two classes.

The catch is that moving the pointer from the entry onto one of its picture boxes raises `MouseLeave` on the entry. Hiding the buttons right then would make them vanish just as the user reaches for them. So the new `OnMouseLeave` only calls `HisMouseLeaveUI` when `PointToClient(MousePosition)` lies outside `ClientRectangle`. There is a related path that still needs a look: leaving a button straight to outside the entry may never reach this check, which could leave the highlight stuck.

For filling entries, a new `ProjectSaveInfo` record carries the path, creation time and selected flag. `SetControlAttr` builds a `HistoryInfoModel` from it and copies `SelectedShow`. A null `CreateTime` falls back to `DateTime.Now`. `SetControlAttr` does not set the new `CreateTime` property. `ProjectPath` reads through `model`, so it would throw if it is read before any model is set.

A test should check that entering an entry shows all three buttons and that leaving it hides them. It should also check that moving onto a button keeps them visible, and that `SetControlAttr` carries the path and the selected flag across.